Several UI tests repeat the same steps to load the newest save from a menu's load list. These are: open the list, pick its first entry, then wait for the load and for the session. Differing copies are hard to keep in step. Each test should state only which menu button opens the list, and the tests should behave as before.

Right now LoadFromTheMainMenuKeepsTheHUDOpen clicks "mm_floatingButton_main#4", waits 10 frames, and clicks "mm_button_labelIcon#1". It then waits up to 30 for the gamestate to become LoadSessionGS and up to 300 for SessionGS. Two other tests repeat the same five steps. The only difference is the button index: #4 from one menu and #3 from the pause menu, whose seven buttons put load third after continue and new game. Three copies of timing-sensitive waits will drift apart the next time the load flow changes.

I'll pull the sequence into one private helper in the test class. It takes the button name as a string, because the index depends on which menu is open. The helper stops once SessionGS is reached. Each test keeps its own extra frames and assertions after that: the HUD still open, the gamestate still SessionGS after 90 frames, and the saved game time restored. The behaviour of the tests should not change, so each should still pass exactly as it did.